Screens that depend on the current client get no signal when the client changes, so they stay stale. We also want a last-year client pick-up that the interface and the file-number list can already call, even though the pick-up is not built yet.

Today CurrentClient is a plain field-backed property: setting it just stores mCurrentClient and nothing else learns of the change. Any form that shows client-dependent data would have to poll or be told by hand. I add a NewClient event, typed as Action<iClientDataManager>, and raise it from the setter. Raising it from the setter rather than from each place that picks a client means every path that changes the client triggers it. I only fire when the new value is not null, so clearing the client does not make listeners reload against nothing. I also check for a null delegate, so having no subscribers is fine. A test should pin down that assigning a client fires once with the manager as the argument, and that assigning null does not fire.

The interface now declares Migrate(Mst_Cly_Off, bool), and the file-number list gains a prev-year constructor with SelectedPrevClient, so this class must implement Migrate. The real pick-up (part 008) is not joined yet. Rather than quietly doing nothing, I throw NotSupportedException with a clear message, so a caller finds out at once. Callers of Migrate probably still need a look to handle that exception.